The upload code builds its key/value string through helper calls whose names are unreadable. A call appends a brace or a separator, but you can only tell by reading the helper itself. The same problem runs through related upload code, such as the helpers that get a page's form, get a control's parent, or get an object's type. We want these helpers to have names that say what they do, so the code can be read and reviewed. The output must stay exactly the same.

The method that turns a Dictionary<string, string> into a string starts with a StringBuilder. It writes '{' through SessionStateSessionStorageProvider.Ⴃ, goes through the pairs, and then writes '}' the same way. Each pair-writing method checks PathHelper.GetBuilderLength(builder, …) > 1. If that holds, it writes a separator from one of the UploadProgressBar decode or lookup calls, using DatabaseStreamBase.Ⴈ, and then appends the pair. Both helper names are unclear, and both really mean "append to this builder". So I am renaming both to Append. That means changing the definitions and every call site, including the ones in the other upload files, which get matching renames like GetForm, GetParent, GetObjectType and GetFullName.

I could replace the helpers with plain builder.Append calls; the last method already does that for the pair itself. But the helpers take two extra integer arguments whose purpose is unclear to me. Going around them could change behaviour I don't understand. A rename keeps every argument and the call order exactly as they are, and the decoded strings are left untouched. One thing still needs a look: one helper takes a char and the other a string. Calling both Append must not clash with an existing member of the same signature on either class, and overload resolution must not pick a different method.

Tests should show the output is identical. I would cover an empty dictionary, which gives just the two braces, and a single pair with no leading separator. I would also cover several pairs with separators between them, a null value appended as empty, and the numeric pair formatted with invariant culture. A full build is needed to confirm that every caller in the files I'm not editing here was renamed too.